The attribute table window misbehaves in a few cases. If a layer has its own field called "ID", building the grid fails or mixes up that field with the hidden element-ID column. Under Mono the grid sometimes cannot take a current cell after it is filled, and the hidden columns cause trouble there too. Opening the window before the grid is on screen can also crash while the search box is being placed over the column header. The table should open and work for any layer, whatever its field names, on both .NET and Mono.

Right now the table behind the grid gets a fixed column named "Orden" followed by a fixed column named "ID". After that, every field from misCampos(1) onward gets a column named after the field, and misCampos(0) is skipped. If a layer has a field whose Nombre is "ID", adding it to _miTabla_1 runs into a name that is already taken. DataTable does not allow duplicate column names, so the rebuild throws. The fill code also writes oRow.Item("ID"), which breaks as soon as that name no longer belongs only to the hidden column.

Field 0 of misCampos is the record number and never gets a column of its own. I can hand its name to column 1. That name is already reserved within the layer's field list, so none of the other fields can clash with it. I thought about picking an odd literal such as "__ID" instead, but any made-up string could still match some layer's field someday. Reusing field 0's own name settles the problem by construction. Because that name is no longer fixed, the row fill writes the element ID by index, oRow.Item(1), and not by name. That is also simpler, since the comment already sets the layout: 0 is Orden and 1 is the element ID. I still need to check whether any other place in the form, or in other files, reads the "ID" column by name. If so, it should use index 1 too.

The two hidden grid columns currently set Width = 0. DataGridViewColumn has a MinimumWidth, and a width below it is not valid. .NET seems to put up with it for columns that are also hidden, but Mono is stricter. Setting Width to oColumna.MinimumWidth keeps the intent, since the columns are still hidden, while staying inside the allowed range.

During the fill, dv_1.AllowNew is set to True. Going by the note I am writing, it is switched back off later. The rows are created with _miTabla_1.NewRow and are presumably added to the table directly, not through the view, so the view never needed AllowNew. Under Mono, turning it on and then off again leaves the grid unable to take a current cell. So I simply stop setting it, and I leave a comment so nobody adds it back. The spot that turns it off again needs a look: it should either be dropped or become a harmless no-op.

The cell-change handler moves txtCabeza_1 over the current column's header. To do that it reads FirstDisplayedCell.RowIndex. Before the grid is shown, or when no row is displayed, FirstDisplayedCell is Nothing and the call throws. I add a check so that placement is skipped in that case. One detail matters here. The skip leaves nColuReal untouched, provided the assignment that updates it sits inside the same branch (I should confirm this). If it does, the next change of cell sees a different column again and places the box then. An empty table probably leads to the same skip, which is fine.

Testing should cover these cases. A layer with a field named "ID" should open, show that field as a normal column, and keep the element IDs correct in hidden column 1. Under Mono, clicking a cell after filling should give a current cell. Opening the form, or rebuilding it after a field change, before the grid is visible should not throw. Sorting and row selection should still map back to the right element through column 1.